The docking panel-group code in Janus.Windows.UI.Dock still refers to the caption-bar helper as JNSBQ and calls its paint method `a`. The Outlook navigator layout, JNSCG, cannot reach the group, its panel collection or its current selection through members it recognises. The caption type should carry a readable name and method. The navigator layout should be able to read the owning group, its panels and the selected panel, and to set the selection. Painting behaviour must stay as it is.

In this file the virtual `PaintChildCaptionBar(Graphics, JNSBQ)` returns false by default. The override draws the caption only while `captionButtonPressed` is true, by calling `captionBar.a(g, captionButtonPressed, 0, 0)`, and then returns true. The panel class now holds a `PanelCaption` and paints it through `Paint(graphics, false, 0, 0)`, so I retype both signatures to `PanelCaption` and call `Paint` with the same arguments. That keeps the pressed-state path identical. JNSCG now derives from `PanelGroupLayout` and reads the group through fixed names. I expose those as thin internal members over existing state instead of renaming `panelGroup`, `selectedPanel` or `SelectedPanel`, because other code in this file already uses them: `SupergroupOwner` returns `panelGroup`, `Panels` returns `panelGroup.Panels`, `FirstNonEmptyPanel` returns `selectedPanel`, and `SelectPanel` assigns `SelectedPanel`.

Setting through the property rather than the field keeps whatever side effects `SelectedPanel`'s setter has. Despite its name, `FirstNonEmptyPanel` simply returns the selected panel, with no search of the collection, and that may be null. I still need to check every other caller and override of `PaintChildCaptionBar`, and `ParentGroup.DrawCaption`, for the old type. A test should confirm that caption painting happens only while a caption button is pressed, and that `SelectPanel` updates `FirstNonEmptyPanel`.